Event screens no longer compile. TextureMgr.instance().LoadTexture now hands back a more general texture type, and the places that pass its result to SELSARENSprite.CreatSprite or to GUIStyle backgrounds expect a Texture2D. The event award menu's paper background must build again, with no change in how it looks.

EventAwardMenu builds bgMiddleBodyPic.spt by passing the result of LoadTexture("Textures/UI/background/ui_paper_bottom") straight into SELSARENSprite.CreatSprite. It then reads the tile rect "ui_paper_bottom" from that sprite. The other edits in this set cast LoadTexture results to Texture2D where they are assigned to mystyle backgrounds. That means LoadTexture probably now returns a base Texture type, so the implicit conversion CreatSprite relies on no longer compiles. The smallest fix is an explicit (Texture2D) cast at this call site, the same as the other event UI files.

I could add a typed overload to TextureMgr instead. That would touch the shared loader and spread beyond this change, so I keep the fix at the call site. The hard cast throws if the asset ever loads as some other texture type. An 'as' cast would pass null along silently, but these paths are always ordinary 2D UI images, so I accept the risk. There is little to test beyond the build succeeding and the award menu's paper background still drawing with the same tile rect.